UI tests that begin by signing in call SignIn twice and pass each half separately to Run. This is noisy, repeats the credentials, and can leave the two halves out of step. Tests should be able to hand the whole sign-in sequence to Run in one argument, followed by the remaining steps.

Today SignIn returns an array of steps, and every caller unpacks it by hand. The caller builds the sequence twice, once to take element [0] and once to take element [1], then passes those before the rest of the params list for Run. Because each half comes from a separate call, a typo in one pair of credentials would go unnoticed. The code also quietly assumes SignIn always yields exactly two steps. If SignIn ever grew a third step, every test would drop it without any error.

I'll add an overload of Run that takes a Step[] first and then params Step[] rest. It joins the two and hands the result to the existing params version, so the execution logic stays in one place. Overload resolution should be fine. Passing a Step[] followed by Step values fits the new signature, while calls made only of Step values still bind to the old one. I'll also need to check that a call passing just one Step[] still resolves the way I intend. Then I'll update every call site in the test files to pass SignIn(...) directly. The existing tests, such as the counting, synchronisation and config tests, should keep passing unchanged. That shows the sign-in steps still run first and in order.